When a power acquisition asks for an acquisition bandwidth that the receiver cannot deliver, for example 1 GHz, it should not silently return a reading. The caller should get one clear error saying the bandwidth cannot be met, and no power data should come back with it.

The change in this file is a test on the simulated instrument. It serves "PowerAcquisition" with sample detection and AcquisitionBW set to 1e9, then expects exactly one ResultInformation entry whose OptionalText contains "cannot be met", and expects Data1 to be null. The PowerAcquisition path probably passes the requested bandwidth straight to the receiver, or clamps it, and reports a power value as if the request had succeeded. What is needed is a check against the receiver's bandwidth limit before the measurement runs, so the failure is reported and no stale or partial Data1 is sent. Sibling tests for SteppedBuckets, PowerRanging and ListSequence are also being tightened around error results. So the message wording and the "no data on error" rule should probably match how those algorithms report their failures.

Edge cases: the limit itself needs checking. Whether a bandwidth exactly at the maximum is accepted still needs a look in the receiver code. The error must be the single entry, not one added on top of a generic failure. Data1 must stay null and not be left with a value from an earlier request. The test pins down the error text fragment, the single entry, and the null data.